The D3D window refuses to start on video cards that report shader profiles newer than 2.x, such as ps_3_0 or vs_3_0. It shows an error saying at least Vertex Shader 2.0 is required, which wrongly locks out more capable hardware. Any profile of version 2 or later should be accepted.

Right now the device check takes the first four characters of the pixel and vertex shader profile strings from ShaderLoader and demands they equal exactly "ps_2" and "vs_2". A card reporting ps_3_0 or vs_3_0 fails that equality, so mainView.ErrorMessage fires with the "at least Vertex Shader 2.0" text even though the hardware exceeds the requirement. The comment already admits that any differing prefix is rejected, not only older ones.

I'm switching to an ordinal comparison of the same four-character prefix, rejecting only when it sorts below "ps_2" or "vs_2". Ordinal ordering works because the prefix and the digit are fixed ASCII, so "ps_3" compares above "ps_2" and "ps_1" below it. This stops working at a two-digit major version, which seems acceptable here. The null checks stay first, and Substring(0, 4) still assumes the strings are at least four characters long, same as now. A test should confirm ps_2/vs_2 and ps_3/vs_3 profiles pass, while ps_1/vs_1 profiles and null profiles still produce the error.